The dot-drawing loop in HyperFractal's animated splash is hard to read. Its locals have opaque names (num, num2, num3) that say nothing about what they hold, and it has redundant double casts on the client width. Anyone tuning dot size or count has to reverse-engineer the meaning first. The same tidy-up is going on in the fractal classes. I want this method readable, with drawing behaviour left exactly as it is.

Right now the method picks a random dot size scaled by 60·r over the client width, fixes a count of four, and divides a full turn (6.283…) into that many parts. It then loops, adding 0.1 plus i of those parts to the angle a and one pixel to r. Each pass fills a translucent ellipse at the centre offset by (x, y). The locals are called num, num2 and num3. The comments already describe them as a size, a count and a turn fraction, so the names are simply noise.

I'll rename them to dotSize, dotCount and turnPart and update the comment that refers to the count. I'll also drop the explicit (double) casts on ClientSize.Width and on the count. In both places the other operand is already a double literal or expression, so C# promotes the int anyway and the arithmetic is identical. That matches the cast cleanup in the fractal classes, where a rotation field is renamed and divisions by resolution and steps lose the same casts. I'm not restructuring anything else, such as a using block for the brush or hoisting the centre computation. A pure rename keeps the review trivial and the rendering identical.

Edge cases: integer division could only creep in if both operands became ints, and 60.0 and 6.283… keep the expressions floating-point. The (float) casts passed to FillEllipse stay as they are. A test would seed rnd and check that the sequence of a, r and the ellipse rectangles matches the old output exactly.